The buttons on the ConvertScript form have misleading names. The control called DownloadAPK actually stops the running script, and the real APK download button is named button2. Tests and maintainers look buttons up by name, so each name should match what the button does.

Right now the form's designer creates a button named DownloadAPK. Its text is "停止脚本运行", and it is wired to button1_Click, which runs adb to stop and restart EasyTest. A second button, button2, with the text "下载APK程序至手机T卡", is wired to button2_Click and pushes the APK to the phone's sdcard. The tests follow these names. The stop test clicks "DownloadAPK" and the APK push test clicks "button2", so anyone reading them gets the wrong idea. I'll rename the stop control to StopScript and its handler to StopScript_Click. Then I'll give the name DownloadAPK and the handler DownloadAPK_Click to the download button. Locations, sizes, tab indices and texts stay as they are, so the layout doesn't change. Renaming both at once frees the DownloadAPK name, which is cleaner than keeping an odd suffix.

The tests have to follow along. The stop test will click "StopScript" both times, before and after EasyTest is running. The APK test will click "DownloadAPK". The existing assertions still pin down the behaviour: two restart commands plus a kill of the pid, and an APK file on sdcard with the expected contents. Because the DownloadAPK name now means something else, a test that still used the old meaning would run the wrong handler instead of failing. That's why both tests need updating together. Any other references to button1_Click or button2 in the project probably need a look too.